The Builder's clash check for new node ids uses a local called `hex`. It reads like a hex string, not the existing canvas object it actually holds. Rename it so the check reads clearly, with no change in behaviour. This is part of a wider cleanup of unclear short names.

When a new node's id is a Grasshopper handle, Builder resolves it through Handles.TryGh and looks it up with d.FindObject(hg, true). The result goes into `hex`. If that object exists and is not in res.Created, the node fails with the "already exists on this canvas" message. The name `hex` suggests a hexadecimal string, which is misleading next to handle parsing. The value is really the object already on the canvas, so I'm calling it `existing`. That matches the comment about objects "already on the canvas". Renaming is enough. Restructuring the check or inlining the lookup would touch logic I don't need to change.

It is a local rename only. The condition, the res.Created exclusion for objects made earlier in the same apply, and the failure text all stay as they are. Related files get the same treatment: `analytical` becomes `nodes` in GhEditTool, and the binding-flags constant `F` becomes `InstanceMembers` in Scripts. Existing tests on handle-clash rejection should pass unchanged.